The breeding module's source files, starting with the sow sheet filter code in Lanlavik.Porc.Core.Breeding.SowSheets.Filters, carry long lists of using directives for namespaces they never use. Examples are application services, agenda, contacts, economy, thresholds, hierarchies and validation. These leftovers make the files harder to read. They hide which modules a file really depends on, and they make later refactoring and dependency cleanup riskier. The goal is for each file to import only the namespaces it actually needs, with no change in behaviour.

The filter file in Lanlavik.Porc.Core.Breeding.SowSheets.Filters opens with a long import block. Many entries look like leftovers from copy-and-paste, such as Lanlavik.Porc.Core.Company.Agenda, Lanlavik.Porc.Core.Economy, Lanlavik.Porc.Core.Thresholds, Lanlavik.Porc.ServiceModel and Lanlavik.Windows.Validation. Alongside them sit imports the file probably does rely on: Breeding.Controls, Breeding.Preferences, Common.Modules, Company.Navigations, Rights, ServiceModel and the Windows.Data family. The same pattern shows up in the sibling filter file, the weaning and covering log files, the ultrasonography worksheet view, and the sow sheet views. So I plan to sweep all of them rather than fix one.

I prefer a direct removal pass, checked by the compiler, over adding a suppression or analyzer rule. The goal is honest dependency lists, and hiding the warning would not give that. The main risk is extension methods. A using can look dead when it actually brings LINQ-style or helper extensions into scope, and Common.Helpers is a likely case. Another risk is XAML or partial classes that share names through code-behind. Ambiguity goes the other way too: dropping a namespace can also resolve a type-name clash. I will keep any directive whose removal breaks the build or changes which overload gets picked, and I still need to check overload resolution in the files that use helper extensions. Alias directives such as PODataHelper and PODateHelper stay, because the worksheet view refers to them.

No runtime behaviour should change, so there is nothing new for a test to pin down. The real check is that the solution builds without new errors or warnings and that the existing breeding-module tests still pass. A quick manual look at the sow sheet filter screens would catch anything tied to reflection or resources that the compiler cannot see.